Most controls on the main window do nothing when used. The listener start/pause button, the data-view button, the threshold and interval boxes, the cookie, proxy, collection-mode, upload, picture-path and coding-platform settings, and the task-platform picker all ignore input. The task-platform picker never fills its list of task modes. The code that should respond to each control is already written but never runs. Each control should act as its handler describes. A start-up test should show the window, list every platform with its modes, and read back a stored task.

Every event procedure in this part of Frm_Main has the right signature but is never connected to its control. BtnListenerStart_Click, Button7_Click_1, NumThreshold_ValueChanged, Cmb_TaskPlatform_SelectedIndexChanged and the rest are plain Private Subs with no Handles clause. The window shows its controls, but clicking or editing them runs nothing. Values such as Mod_GlobalVariables.MaxValue, Config_Interval and Config_ThreadCount, and the global cookie container, stay at whatever they were set to elsewhere. Picking a platform leaves Cmb_TaskMode empty. The neighbouring partial file has the same gap for the add-task handlers, and the form has no Load procedure to run its start-up, so I am wiring the whole form the same way.

I am adding a Handles clause to each procedure instead of calling AddHandler from Load or InitUI. A Handles clause keeps the wiring beside the handler it belongs to, and it is how VB forms normally connect designer controls. The catch is that Handles connects the event when the WithEvents field is assigned during InitializeComponent, so events also fire while InitUI fills in stored values. The code already expects this. ComboBox3_SelectedIndexChanged, H6_Chk_TaskName_CheckedChanged, H6_AliExpress_List_CheckedChanged and CheckBox5_CheckedChanged do nothing until InitUIed is True, which stops saves and prompts during start-up. The numeric handlers have no guard, but they only copy the control's value into a global, so running them during start-up is harmless. Handles needs each control field declared WithEvents, and the designer file still needs a check that every named control is.

Some names do not match the control they handle, so I am mapping each one by what it does. GroupBox16_VisibleChanged belongs to Gpb_5_AutoCodeConfig, the group that CheckBox3_CheckedChanged enables. ComboBox3_SelectedIndexChanged goes on Cmb_Proxy. CheckBox5_CheckedChanged goes on H6_Amazon. Chk_5_AutoUploadConfig_CheckedChanged goes on H6_Chk_AutoUpload. IsCookie_CheckedChanged goes on isCookie. The shared handlers take several sources. RadioButton2_CheckedChanged takes all three collection-mode radios, H6_Chk_TaskName_CheckedChanged takes the four picture-path boxes, and H6_AliExpress_List_CheckedChanged takes both AliExpress boxes. Each of these reads every related control before its single save, so it does not matter which control raised the event.

There are edge cases. Rdb_5_Browser ends up with two handlers: the shared RadioButton2_CheckedChanged and its own Rdb_5_Browser_CheckedChanged, which creates or closes the collector window. Both must run, and neither should rely on which one runs first. Changing radios raises CheckedChanged on both the old and the new button. The shared handler acts only on the newly checked one, but the Browser handler runs its unchecked branch, which calls CloseByUser(False). Some handlers declare sender as CheckBox or GroupBox rather than Object. I still need to confirm the project's settings accept those signatures with Handles. Cmb_TaskPlatform_SelectedIndexChanged sets the mode index to 0, which throws if a collector returns no modes, so the test should cover every platform.

Outside this file, Frm_Main_Load is added with Handles MyBase.Load. That makes start-up actually register the ten platforms, open Erp2.Dat under ConfigPath and call InitUI. The add-task handlers in the other partial file get their Handles clauses too. TestDatabase has to point Mod_GlobalVariables.ConfigPath at a temporary folder and open Erp2.Dat there, so the start-up and the tests share one database file.

The test should create the task table and store a Model_Task, then show a new Frm_Main and close it in a Finally block. It should check that Cmb_TaskPlatform lists every Platform value except Unknow and has index 0 selected. For each platform index, selecting it should fill Cmb_TaskMode with that collector's GetSupportedTaskMode and select index 0, which proves the Cmb_TaskPlatform handler is wired. Finally, the stored task should appear in Lst_Task with its name, its mode text and its not-started state.